Two things are wrong around device management. First, cancelling a manual device add does not end it: if the device takes the connection but never answers the login, the connection stays open after Cancel, and the add can still finish or report something later. A cancelled add should close its connection at once, add no device, show no message and leave the add command idle. Second, the integration clients appear in every device tree when integration is on, including the devices screen, whose removal cannot deal with a client. They should be listed only in the rule editor's tree, where they serve as sources of external rules.

Today StartAddDevice starts a background thread of its own for AddDevice and returns. Cancelling goes through the linked CancellationTokenSource, but the token is probably only checked between steps, while a login blocked on a socket read from a silent device never gets there. The manual-add command probably cancels by aborting the thread it started, and that abort never reaches the inner thread, so the connection stays open. I'll run AddDevice on the caller's thread instead. An abort then lands inside the login, and I catch ThreadAbortException there, close newDevice and call Thread.ResetAbort so the caller carries on as after any cancelled add. The interface comment has to say the add now runs on the caller's thread and that a cancelled or aborted add closes its connection and raises nothing. Any other callers that relied on StartAddDevice returning at once need a look.

For the tree, the DeviceTreeViewModel constructor calls AddIntegrationClient whenever ApplicationSettings.EnableIntegration is set, so every tree gets the clients. I'll drop that call and make the rule editor's registration build its tree, call AddIntegrationClient when integration is on, and hand that tree to AlarmRuleSettingsVm. The class summary then says the clients appear once AddIntegrationClient is called.

The cancel test should stand up a TcpListener on a loopback address with port 0, point the view model's address, port and user name at it, run ManualAddDeviceCommand, accept the connection and read the LOGIN line. After CancelManualAddCommand, the next ReadLine must return null, meaning the connection closed, with a receive timeout so a failure can't hang. Then IsAddCommandStarted must be false and the perimeter and messages empty. The existing integration test should build a fresh DeviceTreeViewModel with EnableIntegration on and find it empty, resetting the flag in a finally block. It should then call AddIntegrationClient explicitly and expect the client to be listed.